When ffmpeg fails to launch, for example because it is missing from PATH or the configured path is wrong, the archive export hangs instead of reporting an error. When ffmpeg runs but exits with an error, the export counts the fragment as successful. Both failures should be reported so that broken exports are not hidden.

Right now the runner hooks `exeProcess_Exited` and calls `_exeProcess.Start()` with nothing around it. The only thing that completes `_taskCompletionSource` is the Exited handler, and it reports `!_isStop`. That causes two problems. If `Start` throws, the process never exits and the task never completes, so anything waiting on it waits forever. I also need to check whether the exception itself escapes to the caller before the polling loop. And a process that exits with a nonzero code is still reported as success, as long as nobody stopped it.

I wrap `Start` in a try/catch. In the catch I call `TrySetException` with the caught exception and return early. That way the waiter gets the real cause, not a bare false, and the cancellation polling loop never runs for a process that was never started. In the Exited handler I also require `_exeProcess.ExitCode == 0`. A stopped run still yields false. I should check how callers treat a faulted task compared with a false result. Tests should cover three cases: a nonexistent executable faults the task instead of hanging, a nonzero exit gives false, and a clean zero exit gives true.